Join-room pop-up notifications in the pop view container do not animate correctly. New pop-ups do not start at the waiting slot, and the wrong entries move up to the middle slot. Each pop-up should start at the waiting position and advance from bottom to middle.

When a pop-up element is created, the code assigns `posWait` to `srfTf`. That only changes which object the local variable refers to. The new element's own transform is never placed at the waiting position. The line after the one that adds the element to `popList`, which sets `localScale` to one, then acts on the `posWait` anchor instead of the element. The fix is to copy `posWait.anchoredPosition` onto the element's transform. That way the element starts at the waiting slot and the anchor objects stay untouched. Swapping which object the variable points to cannot fix this.

In the advance logic, the check on `elem.popen` against `pospop.bottom` is inverted. As written, every element that is not at the bottom gets sent to `posMiddle`, including elements already in the middle. Only the element at the bottom should make that move, so the comparison needs to be equality. The `srfTr = posMiddle` line right after it has the same reference-swapping form and probably needs a look too.

A test should check three things:
- A freshly spawned pop-up sits at the anchored position of `posWait`.
- The `posWait` anchor's own position is unchanged.
- Only a bottom-state element tweens to `posMiddle`.